From the employee list there is no way to offer the selected employee on the board. Users who want to post an employee as available have to go elsewhere, and the list never shows that an offer was made. They want to pick an employee in the list, open a dialog to create the offer, and, once the offer is saved, see that employee marked as offered in the list. Cancelling the dialog should change nothing. This keeps the offering workflow next to the other per-employee actions.

The employee list view model already exposes per-employee commands such as EditovatZamCommand, ZobrazitDetailCommand and ZobrazitDetailZamCommand, all wired in the same initialisation block. Each acts on VybranyZam and returns early when nothing is selected. There is no command for offering an employee, so I add a NabidnoutZamCommand next to the others, following the same RelayCommand pattern.

Unlike the detail action, which navigates with ZobrazitStranku, an offer is a short modal task, so I open the NabidkaZam dialog window. I set NabidkaZamViewModel as its DataContext and the main window as its Owner so it stays centred and modal over the app. The view model closes the window itself after saving, and Zrušit just closes it. That means the outcome can't come from ShowDialog's return value. Instead I check afterwards whether nabidka.NovyInzerat.id is non-zero, which means a record was stored. Only then do I set nabidnut on the employee, so the list reflects the offer. I capture VybranyZam in a local before opening the dialog, so the flag lands on the right employee even if the selection changes meanwhile. This needs using directives for System.Windows and the DialogWindows namespace.

Edge cases: no selection does nothing. Cancel leaves id at 0 and the flag untouched. Whether setting nabidnut refreshes the row depends on change notification in the model, which still needs a look. A test should check that a saved offer sets nabidnut, a cancelled one does not, and an empty selection opens no dialog.